When OCR returns status "230", meaning the scanned document is the wrong kind or is not supported, the error screen does not describe that case well. The person should see the message for a document of the wrong type or an unsupported document. The file also has leftover usings that should go.

When the OCR result carries status code "230", the switch logs "OCR incorrect document supplied" and calls NavigateToErrorPage with OCRErrorCode.IncorrectDocumentError. The error code decides what the error page tells the person. The wanted code is DocumentIsWrongTypeOrNotSupported, which fits the meaning of "230" better. The fix is to pass that code in the "230" branch and leave the other cases, the default branch and the return true alone. I need to check that the enum member exists in OCRErrorCode and that the error page maps it to a message. I also need to look for other uses of IncorrectDocumentError before deciding whether that member stays or goes.

The usings for GalaSoft.MvvmLight.Ioc and pribeRel.Droid.Services.Accessibility are probably left over from lookups that have moved into the shared step plumbing. I should drop them only after confirming that nothing in the file still resolves through SimpleIoc or the accessibility service, or the build breaks. A test should feed a "230" status and assert that navigation uses the new error code, while the default branch keeps its current behaviour.